The export forms' connection check opens and then closes the shared connection `Cn` just to read the settings row from DataBase.Mdb. That probably disturbs other code relying on `Cn`. The settings lookup should have its own connection, and the check should otherwise behave exactly as it does now.

Today `Check_Connection` passes `Cn` to `Open_DatabaseAccess` for DataBase.Mdb in the program folder. It points `Cmd` at `Cn` and reads the first `ConnectionExport` row with Lang = 1 to get `SType`. At the end it closes `DR`, `Cn` and the three test connections. Because `Cn` is a general name, it is probably the same connection other code opens for its own work. If so, this check can reassign or close it underneath that code. Renaming the settings connection takes the check off that shared object.

I'll use a dedicated connection variable, `OCn`, in every place the routine opens, binds and closes the settings connection. Both FrmExpE1 and FrmExpA1 need the same change so the two export forms stay consistent. Where `OCn` is declared and initialised still needs a look, because `Open_DatabaseAccess` must accept it the same way it accepted `Cn`. `Cmd` and `DR` stay shared, and `DR` is still closed before the connection. A test should confirm three things: `tDatabaseType` is still read correctly, `PassGo` is unchanged, and any connection held in `Cn` is unaffected after `Check_Connection` runs.